The updater's source uses several confusing or misspelled identifiers, which makes it harder to read and maintain. The field holding the update server base address is misspelled. Loop and buffer variables carry numbered suffixes or misleading names. The two URL path prefixes in the update routine are called only by number, so a reader cannot tell which one serves the update manifest and which one serves the downloaded files. I want these renamed to clear, descriptive names so the code explains itself. Behaviour must stay exactly the same: same requests, same files written, same status messages.

The updater reads its server base address from the INI file under the "URL" key and stores it in a field spelled UPDADTE_URL. GetHTTPFile then builds every request from that field plus a root path, a source name and a dummy query parameter. The typo is harmless at runtime, but anyone searching the code for "UPDATE_URL" will not find it. I am renaming the field to UPDATE_URL at its declaration, its assignment in the startup code, and its use in the WebRequest.Create call. Because it is a private field, the compiler will report any use I miss. I would still grep the rest of the project to confirm nothing else refers to the old spelling.

The update routine has two path prefixes, URL2 and URL3, and the numbers say nothing about their purpose. URL3 is empty for normal runs and "testversion/" for test runs, and it is passed only as the root when fetching update.xml. URL2 is set while parsing the manifest to "DLL/", "testversion_dll/", "testversion/" or sURL, depending on the entry and on testversion. It is then used as the root for every file download. I am naming them rootUpdateXml and rootFiles. The word "root" matches the parameter name in GetHTTPFile, so it is clear they are path segments and not full URLs. I keep both as separate variables rather than merging them, because they get different values and merging would change which paths are requested.

In EndRunningMainProg the loop variable is called processName, but it holds a Process object and not a name. I am calling it process. That does not clash with the Process type, because C# resolves the name by case, and no other local uses that name there.

In GetHTTPFile the byte counter is called length2, yet there is no other "length" local in that method, so the suffix adds nothing. I am renaming it to length. It still feeds the status text, so the message stays info, a space, and then the count and "Bytes" together in parentheses.

In the decompression block, the buffer is named buffer10. I want to name it buffer, but GetHTTPFile already has a Byte[] buffer of 8192 bytes, so I need to check for a clash. That buffer is a local of a different method, so it does not conflict with the one in the update routine. Inside the update routine, this buffer is declared inside a using block, nested in deeper blocks. I still need to check that no enclosing scope of that routine declares another buffer, because C# rejects a local that reuses an enclosing local's name. The compiler will catch it either way. The size stays 204800 and the read/write loop stays the same.

None of the identifiers I am changing are public, serialized, or stored in the INI, so the change should affect only the source text. There is no behaviour to test anew. The checks are that the project compiles without errors and that an update run still requests update.xml and the listed files from the same paths. Both the normal run and the testversion run need covering, since each takes a different branch for the two prefixes.